The method that marks handlers over a normalized time range is hard to read. Its loop counter is called `distance` when it is really a list index, and it carries a redundant float cast. Tidy it so the range-to-index mapping is obvious, with behavior unchanged.

The method scales `normalizedTimeStart` and `normalizedTimeEnd` by `handlers.Count`, truncates each to an int, and sets `status` on every handler from the start index up to but not including the end index. The comment already states this: with 10 handlers, 0.2 to 0.5 sets indices 2, 3 and 4, and an end of 1 covers the last one. The loop variable is named `distance`, which suggests a spatial quantity rather than a position in `handlers`. The explicit `(float)` cast on `handlers.Count` adds nothing, because multiplying by a float already promotes the int. I'll rename the counter to `index` and drop the casts.

This is a readability change only. The arithmetic, the truncation and the exclusive upper bound stay exactly as they are. Nothing else needs to change. An existing or new test for the 10-handler example, plus the end-equals-1 case, should keep passing unchanged.